Holding Enter in a text input ends the input again on every key-down event, so a single press can fire the input-ended handler several times. That press can then also act on whatever comes next. Enter should end the input only once per press, until the key is released. Backspace should keep repeating while held.

The handler loops over the pressed keys. Neither Backspace nor Enter clears DataRepository.keyWasUp, so both repeat on every key-down event while held. For Backspace that is intended, since holding it deletes characters one after another. For Enter it is a bug: OnInputEnded is raised repeatedly with the same eingabe, and after the input closes, the held key can still reach the next consumer. That consumer is probably a dialogue answer or the Escape/Space handling that follows.

I will set keyWasUp to false in the Enter branch before raising OnInputEnded. Whatever the handler opens then sees the key as still held and ignores it until it is released. Where the flag gets reset is probably the key-up path elsewhere, and that needs a check. I will update the comment to describe the new behaviour and leave Backspace as it is. A test should pin down that one held Enter ends the input exactly once, and that the next answer or text can still be driven normally afterwards.